Image helpers that decode bytes with System.Drawing leak GDI+ handles. The intermediate image decoded from the byte stream is never disposed, both when building a Bitmap and when saving bytes to a file. Repeated use can exhaust GDI resources, so these temporary images should be released promptly.

Right now, the byte-to-Bitmap conversion wraps the bytes in a MemoryStream and calls Image.FromStream(ms). It passes the result straight into the Bitmap copy constructor and never disposes that decoded Image. The save path does the same: it calls Image.FromStream(ms).Save(fs, format) on a temporary it never releases. Each Image holds an unmanaged GDI+ handle, so these leak until the finalizer happens to run. Under heavy use that can probably cause out-of-memory or generic GDI+ errors.

The simplest fix is to give the decoded image its own using block nested with the MemoryStream's. The copy into a new Bitmap already detaches the result from the stream, so disposing the source image afterwards is safe, and the returned Bitmap stays valid. Save is done before disposal, so the written file is unaffected. I'll update the comment to say both the stream and the decoded image are disposed. A test should confirm the returned Bitmap is still usable, for example by reading its dimensions or a pixel, after the method returns. It should also confirm the saved file decodes correctly.